The document screen already offers an Excel import action, but choosing it does nothing useful, so every invoice still has to be typed in by hand. Users want to pick a spreadsheet (a header row, then date, invoice number, customer code and tax-included amount per row) and have each valid row saved as a document. At the end they want to be told how many were imported.

The click handler already calls CargarExcel(), but this form probably has no working body behind that call, so the import never happens. I could write rows straight through the business layer. I would rather drive the screen's own controls and then call Agregar. That way each imported document gets the same customer lookup, amount split and save path as one typed by hand. For each row past the header that has a code, I put the code in txtCodCliente and set txtProveedor.Tag to -1 as a sentinel. Then I invoke txtCodCliente_Leave, which fills the Tag when the customer exists. If the Tag is still -1 afterwards, the customer is unknown and I skip the row. Only then do I fill dtpFecha, txtNumFactura and txtMontoFactura and call Agregar. The amount goes in tax-included, and I expect ActualizaMontos to split it; that still needs a look to confirm it fires when Value is set.

Skipped rows are the first row (the header), rows with a null or blank code, and rows whose customer is unknown. If the user cancels the file dialog, the method returns at once. Bad dates or amounts will throw from Convert. The counter rises after every Agregar call, so whether Agregar can fail quietly needs checking. I also need to confirm that oFDExcel exists on the form and that the Infragistics Excel assembly is referenced. A test should pin down the header skip, the blank-code and unknown-customer skips, one save per valid row, and a final message count that matches.